The user/group manager class in the GuiClr.UserMgmt namespace uses meaningless local variable names throughout: b0, b1, b2, b3 and a0. This happens in the dispose path, the Get lookups, the raise_ event helpers, GetGroupPrivileges, GetRankList, and the hierarchy and changeset walkers. The nearby comments explain intent in domain terms, but the code never uses those terms, so every review means matching each placeholder to what it holds. The locals should have descriptive names that match their role. Behaviour, public surface and control flow must stay exactly as they are.

The class is readable at the comment level but not at the code level. In the teardown path, two pending async operations are copied into b0 and b1 and cancelled. The cluster's primary view id goes into b2 so the OnSiteViewChanged_ handler can be removed before Module1.DisposeSiteView runs. The rank manager is unhooked and then disposed through b3. GetGroupPrivileges builds its result in b0, enumerates effective access through b1 and reads each tuple into b2. GenerateChangesets_ reuses b0 and b1 in two sibling blocks to mean different things: new overrides in one, old overrides in the other. The meaning of each name is unclear, and the same name shifts between scopes.

I want each local named for what it holds. The cancelled operations become viewChangedOp and accessUpdateOp, and the primary view id becomes primaryViewId. The disposed rank manager becomes rankManager, and the copied event delegates in the raise_ helpers become handler. In the lookups, the out parameters become group and user. The privilege accumulator is groupPrivileges, its enumerator is effective, and each tuple is entry. GetRankList gets ranks and unranked. The two walkers get children and child. GenerateChangesets_ gets newOverrides, newOverride and oldOverride in the first block, and oldOverrides and oldOverride in the second. With these names the comments line up with the code, for example "entries that grant nothing are left out" next to entry.Item2.Any.

The code offers tidier rewrites. The explicit GetEnumerator, try and finally loops could become foreach. The null-checked copies could become ?. calls, and the Get methods could return the TryGetValue result directly. I am deliberately not doing any of that here. A pure rename keeps the review trivial, because every line keeps its shape and only the identifier text changes. It also rules out subtle shifts in disposal, evaluation order or cast behaviour. One example is the explicit (RankProxy) cast in SetEditable_, which is documented as throwing InvalidCastException for other child types. Structural cleanup can follow separately if it is wanted.

The risk is name collisions. C# forbids a local that shadows another local in an enclosing scope, but it allows the same name in sibling blocks. So oldOverride in both braced blocks of GenerateChangesets_ is fine, because each lives in its own block. I still check every new name against parameters and fields in scope. group and user do not clash with the id parameter. ranks and unranked are distinct from includeUnranked. children and child do not clash with node, obj, rankGids, validIds or terminatingIds. handler sits next to the fields UsersChanged_, GroupsChanged_ and HierarchyChanged_ without conflict. rankManager is distinct from m_rankMgr. The comments that describe the logic stay as they are, because they already use the domain vocabulary the new names adopt.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so callers, the delegate types and the public members Get, GetGroupPrivileges, GetRankList and the event raisers keep their signatures. It is still worth a quick build to confirm that no partial class or generated code refers to these names, which would be unusual for locals.

Because behaviour is meant to be identical, the existing tests should pass unchanged. I would still make sure a few behaviours are pinned down so that later structural cleanups are safe. Get should return null for an unknown group or user id. GetGroupPrivileges should skip effective entries whose privileges grant nothing and OR together the rest. GenerateChangesets_ should leave an override out of the update set when the old one has equal privileges, and should report for removal only old overrides that have no new counterpart and non-null privileges. GetRankList should append the unranked entry only when all three conditions hold.